The in-memory delivery hub used by the service tests only partly honours its failure switch. When `Falha` is set, the async calls fail, but the queue-entry lookups and actions keep answering normally. So tests cannot show how the POS behaves when the hub's data side is unreachable. `RevisarFaultItem` also reports success for any order, even one with no queue entry. And a local order whose entry was already resolved makes the lookups throw instead of returning nothing. The fake should fail consistently and answer lookups faithfully, so tests that only need the hub's data can rely on it as well.

The fake, `HubFalso`, implements a long list of hub interfaces over two dictionaries: `Pedidos`, keyed by the integration id, and `PorPedido`, mapping a local order id to that integration id. It has a `Falha` exception property, but only `Responder<T>` consults it, and that covers just the task-returning service calls. The synchronous data methods read the dictionaries directly and ignore it. These are `SelectWithIncludes`, the four `SelectPorPedido*` variants, `ResolverPedido` and `RevisarFaultItem`. A test that sets `Falha` to simulate an unreachable hub therefore sees the data side carry on as if nothing happened. That is not a realistic hub, and POS code paths that should catch a failed lookup never get exercised.

There are two smaller faults as well. `SelectPorPedido` does `Pedidos[id]` after finding the mapping. Once `ResolverPedido` has removed the entry but the mapping is still in `PorPedido`, it throws a key-not-found error instead of returning null the way a real lookup would. `RevisarFaultItem` returns true unconditionally, so a review against an order the hub has never seen silently succeeds.

I want one place that decides what a lookup yields, not a `Falha` check pasted into every method. That place is a private helper that throws `Falha` when it is set, and otherwise returns the entry for an id or null via `TryGetValue`. A second helper resolves a local order id through `PorPedido` and hands the result to the first. When no mapping exists, I still route through the first helper with an id that cannot match, -1. That way an unmapped order also throws under `Falha` rather than quietly returning null. All the select variants then delegate. `ResolverPedido` looks the entry up first, so it throws under failure and otherwise removes only what is there. `RevisarFaultItem` succeeds only when the local order has a queue entry. I am leaving `ListaOrderIntegration`, `ListarPedidosPendentes`, `ObterUltimoPedidoStatus` and the bookkeeping methods `DesfazerAtendimentoPedido` and `ConfirmarPedidoSemNotificarProvider` untouched for now. Those still ignore `Falha`, and I will note that rather than widen this change.

The config tests in the smart-delivery area currently use a separate data-only fake, `HubDados`, which they register through `CriarDHDataFactoryCallback`. Once `HubFalso` answers the data side faithfully, those tests can use it instead, registered the same way and used only for its data side. Whether `HubDados` can then be retired needs a look at its other users. Those tests also carry a private `Criador()` helper. If the fixture offers an equivalent, they should call that instead so the settings stay in one place.

Tests should pin down a few things. With `Falha` set, every select variant, `ResolverPedido` and `RevisarFaultItem` throw that exception. This includes lookups for an order id the hub has never seen. Without a failure, a local order whose entry was resolved gives null, not an exception. `RevisarFaultItem` is false for an unknown order and true for a queued one. `ResolverPedido` reports false for an id that is not queued.